When editing an existing WebDAV/API token, ticking "never expire" and saving does not make the token stop expiring. The setting is lost, and the token keeps its old expiry. Editing should be able to switch a token to never expire and keep that after a reload.

In ApiTokens, GetExpiresInSecondsFromTimeInputs returns null when the never-expire checkbox is ticked. The comment on the all-zero path claims the service treats null as never expire. On the edit path, though, null seems to mean "leave the expiry unchanged", so ticking the box is indistinguishable from not touching the fields. I'll return 0 for never-expire, which the service probably reads as "no expiry". All-zero components and overflow will still return null. That keeps "no change" available when the user leaves the inputs empty, rather than silently removing the expiry. I'll rewrite both comments to state this. I still need to check that the update service really treats 0 as never and null as unchanged.

The existing WebDavTokensTests edit flow toggles "Delete files", saves, reloads and reopens the modal. I'll add a step that checks the .never-expire input before saving. After the reload I'll assert it is still checked, which proves the choice survived the round trip.